When a subscription gets a new expiration date, the win-back banderol and dialog should start the new period fresh. Today the first evaluation after the expiration changes can still use the previous period's view counts and display day, so a prompt can be wrongly held back. The stored settings should also never come back empty, so callers do not each have to treat a missing record as a special case.

In the evaluation path, when daysLeft is under config.DaysBeforeExpirationThreshold, the code reads WinBackSettingsHelper.BanderolSettings and DialogSettings first. Only afterwards does it compare expirationTime with the stored ExpirationTime and call ClearWinBackSettings. So when a new period begins, the local variables still hold the old period's objects. ShouldDisplayWinBack then applies the per-day cap or the DaysBetweenViews gap against stale data. I move both reads to after the clear, and I update the ShouldDisplayWinBack summary to say the settings now hold the current period's counts.

Moving the reads has a side effect. Right after a clear, probably nothing is stored any more, so both getters would hand back null, which happens to be the default they pass to SettingsHelper.Get. Instead of adding more null handling at each caller, I have the getters fall back to one shared "not shown" value built as new(0, int.MaxValue, 0): nothing shown and no display day. An int.MaxValue display day can never equal daysLeft, so the same-day cap never fires. It is always more than DaysBetweenViews ahead, so the gap check passes. The null branch in ShouldDisplayWinBack becomes unreachable, but leaving it costs nothing. I still need to check that nothing writes to or mutates the shared instance, and what ClearWinBackSettings actually leaves stored.

A test should pin down two things. First, after an expiration change, old counts no longer block a display. Second, an empty store yields a display on any daysLeft under the threshold.